The launcher tests wipe out real installation data. On cleanup they delete the whole Dictation Module and Transcription Module registry keys under the Pro and Standard DSS Player paths, so a machine that really has the modules installed loses its install path. An install already present can also affect what the launchers start during a test. The tests should run as if nothing is installed, then leave the registry exactly as they found it.

Today LauncherTests' Dispose calls DeleteSubKeyTree on the four module keys, Pro and Standard, Dictation and Transcription, under HKLM. Whatever those keys held before the test is destroyed, not just what the test wrote. The constructor also never clears an install that is already registered, so a real Path value could make a launcher start the real module instead of the marker script. I want each test to start from "no install" and end with the machine as it was.

I will list the four Install subkeys once, in a shared Keys array. In the constructor I open each with CreateSubKey, keep its current Path value in a dictionary, and set Path to an empty string. This relies on the launchers treating an empty Path as no install, which I will note in a comment. In Dispose I write back the saved value, or delete Path with throwOnMissingValue false if there was none. I leave the keys themselves in place. That can leave empty subkeys behind on a clean machine, but it keeps any other values and siblings untouched, which is the point of the change. The individual tests probably set Path themselves, so they keep working. A test should check that a Path set before construction comes back unchanged after Dispose, and that with Path empty the launcher reports that nothing is installed.